Several product classes, including the access panel, valve and pipe component models, each read and write their device type through the Shape attribute with their own copied lookup code. They differ slightly and repeat boilerplate. I want one shared way to handle the shape code so that all of them behave the same and stay easy to maintain.

Today the access panel's DeviceType getter fetches the Shape attribute as a List<short> by building its name with CommonUtils.GetName, takes the first entry or 0, and looks that value up in deviceTypeDictionary. The setter writes a new single-element list. The valve and component classes repeat the same logic but phrase it differently, checking shape?.Count > 0 inside the lookup. I plan to put a protected ShapeCode property on the shared product base. Its getter returns the first code or 0, and its setter makes the value the only code. Each subclass then keeps only its own dictionary mapping and default, and the access panel no longer needs the Utils using.

There is one edge case. A missing or empty Shape used to match nothing in the valve and component classes because of the Count check, but now compares 0 against the dictionary values, so an entry whose code is 0 would now match. The fallbacks like match.Value == 0 in the other classes still hide that. A test should check that an empty attribute maps the same way as before and that setting the device type and reading it back gives the same value.